Every test fixture repeats the same "is the game fully loaded?" assertion, copying the trimming of the captured log to its last 3000 characters in each place. In this save/resume test class it lives in a private Tail helper. One shared load check should serve every test class, so that a failure reports the same way everywhere.

Right now this test class asserts `_game.fullyLoaded` at the start of its tests. The failure message is built by a local static `Tail`, which keeps the last 3000 characters of `_game.log`. QuestTests, BugTests, GemTests and FurnitureTests repeat the same trim inline in their constructors. I am folding the shared launch logic into a base `JobGame`, which the garden fixture now derives from. That makes it the natural home for one `AssertLoaded()` that does the check and trims the log.

So in both facts I replace the `Assert.True` with `_game.AssertLoaded()` and delete `Tail`. Nothing else here uses `Tail`, so it can go. The later checks in `SecondStartResumesFromTheSave` are unchanged: it still compares stars and looks for "Exception" in the log after restart. A test should still fail with the log tail when loading does not finish. The other test classes switch to the same call.